The dialog enums have been consolidated on one naming scheme: ModalDialogResult now uses Ok, Cancel and Unknown, DialogButton uses Ok and OkCancel, and DialogDefaultButton numbers its buttons. The dialog service still uses the old members (OK, OKCancel, OKButton, Unset), so it no longer builds. It needs to move to the new names without any change in behaviour. The convenience overloads should still default to a single OK button with the first button focused. A pre-set result should still cancel opening, and Cancel should show only for button sets that include it.

Today DialogService builds everything on the old enum spellings. The short ShowDefaultDialog overloads pass DialogButton.OK when no buttons are given. They pass DialogDefaultButton.OKButton when no default button is given. ShowErrorDialog also uses DialogButton.OK. Both the full ShowDefaultDialog overload and the private ShowDialog start their captured result at ModalDialogResult.Unset and fill it inside UIDispatcherContext.Invoke. Callers on other threads still get the value back that way. The Cancel button is shown only when buttons is OKCancel, YesNoCancel or RetryCancel. These members are gone under the new names, so the file fails to compile.

Most of the fix is renaming, but two of the mappings need thought. The first is the default button. The old OKButton was named after one specific button, while the new enum names buttons by position. I am mapping it to Button1. In every button set the service offers, the affirmative choice (Ok, Yes, Retry) is probably listed first. Button1 is therefore probably the same focus the old default gave, and I need to confirm that against the enum's definition. I am not adding a rule that picks the default from the button set. That would change behaviour, and this work is meant to be a rename only.

The second mapping is the sentinel. Unknown replaces Unset in four places with the same meaning. It is the starting value of the captured result in both the full ShowDefaultDialog overload and ShowDialog. It is the check in ShowDialog that sets ShouldOpen to false when the view model already has a result before the window opens. It is also the early return in RegisterDialogResult, which ignores a change back to the sentinel. All four must use the same member. If even one is left different, every dialog would either close at once or never open. I also need to check that Unknown is the enum's default value. View models that never set ModalDialogResult explicitly start at that default. If the default is not Unknown, the "already has a result" check would suppress every dialog. I am updating the doc comment on RegisterDialogResult to say Unknown so it matches the code.

The showCancel condition only needs OKCancel renamed to OkCancel. YesNoCancel and RetryCancel keep their names. The set of button layouts that shows Cancel stays the same, and I leave the condition's structure as it is.

Other code uses the same enums and has to follow. Several view models set ModalDialogResult to OK, True or False, and they map onto Ok or Cancel. The report export dialog used Abort when the folder picker was cancelled, and it should close with Cancel instead. Callers that compare the result against OK or Okay become comparisons against Ok. Merging Okay and True into Ok is harmless only if no caller ever told those values apart. I should search the project for any remaining switch or comparison on the old members. Some unrelated call sites also change to match reshaped APIs, such as the folder browser's out parameter and the quality-check query arguments. They build alongside this file but have no effect on the dialog service.

Tests should pin down the visible behaviour, not the names. ShowDefaultDialog(message, caption) should reach the full overload with DialogButton.Ok, and the overload that takes an icon should pass DialogDefaultButton.Button1. ShowErrorDialog should use Ok, the Error caption and the Error icon. A view model whose result is already something other than Unknown should leave ShouldOpen false. Setting the result back to Unknown while the dialog is open should not close it, and any other value should close it. Cancel should appear for OkCancel, YesNoCancel and RetryCancel, and not for Ok alone.